The in-game calendar should keep using the time zone saved when the game was first started, even when the machine is later set to a different zone. Week-of-year should count from 1 January, with the first partial week as week one.

Game time appears to be ClockTime.GetTime() plus the offset in save_.lngs[1], and the saved zone id sits in sysSave_.strs[12]. AppData.GetHour and AppData.GetWeekOfYear probably convert that instant using the machine's local zone, so moving the device to another zone shifts the in-game hour and date. The week number also needs to follow a rule where the partial first week counts as week one and weeks begin on Sunday. An ISO-style rule would give a different number near the turn of the year.

I plan to resolve the saved id to a TimeZoneInfo once and do every calendar conversion through it. If the id cannot be found, I need a fallback, probably to the local zone, rather than a crash. For week counting I'll use the FirstDay rule with Sunday as the first day. The test should pick a saved zone that differs from the machine's, whether that is Tokyo or UTC. It sets the clock to Sunday 4 January 2026 at noon in that zone and expects hour 12 and week 2. That date distinguishes this week rule from ISO, which would call it week 1. Zone ids like "Asia/Tokyo" still need checking on platforms where IANA names may not resolve.